The MR13 default-settings page has no names for the registers, option bits and status bits it works with. That page should refer to the same settings at the same addresses the other MR13 pages use: status and run/reset, PID groups, events, DI, output action and program. Its option checks should also follow the same program, DI, event and remote bits the MR13 button table uses. Otherwise defaults written or checked from this page can disagree with what the individual setting pages read and write.

MR13_Default is a BaseSetForm that keeps its data in a `m_infomation` structure. It has no table that names the MR13's registers or the bits of `m_op_flg`, so it has nothing to tie it to the addresses the other MR13 pages use. The addresses are known elsewhere. MR13_DI reads and writes 1408 for the DI function. The new `op_mode` enum in the main form puts the program option at bit 26, events at bit 25, remote at bits 22–23 and DI at bit 21. I want the default page to name the same numbers in one place.

I am adding a private `RWTxtids` enum inside the class: status 288, run/reset 400, PID group 1 from 1024, events from 1280, DI 1408, output action from 1536 and program from 2048, plus scale, SV-limit and miscellaneous addresses. Some reads share an address on purpose. `R_RUN_FIX` and `R_CNTL_CHG` are both 288 because run state and program mode are bits of the same status word, and C# allows the duplicates. I am also adding `E_options` as a `uint` enum, like the main form's `op_mode`, to mix with `m_op_flg`. Next to it go `Rid` with RUN 0x0001 and RST_STOP 0x8000 in status 288, and a small `Al_PB` enum. I could reuse the main form's `op_mode`, but it is spread across several per-button members. A local enum with a single `RMT_SP` mask of 0x00C00000 reads more clearly here and still matches `op_rem0 | op_remlock`.

The code in this page that reads or writes these settings needs a look so that it uses the names. A test should pin DI at 1408, program at 2048 and the option masks equal to the `op_mode` values. MR13_DI treats bit 0 of register 260 as running, while `Rid.RUN` is bit 0 of 288. That mismatch probably needs a check before run state is relied on.